The dialog that edits a single entry is hard to read and maintain because the record-session and input-control calls it relies on have short, meaningless names. One name alone covers opening the session, writing a column value and, elsewhere, finding a row by id. Reading a column, saving, and getting or setting a control's value are just as opaque. We want every call site to say what it does: open, read, write, locate, add, delete, save. Behaviour must not change, so new entries still get their defaults and OK still saves the edit.

Right now `EntryEditDialog` talks to `documentData` through `ilp`, `pzo` and `ima`, and to its controls through `gho`, `ghp`, `ghr`, `fjn` and `pje`. The constructor calls `documentData.ilp()` with no arguments once the statements are set up. For a new record it then calls `ilp(column, value)` six times to seed defaults: the pending id, the source id, three dates set to `DateTime.Now` and a zero. `OnReload` reads columns with `pzo`, checks them against `DBNull.Value`, and pushes the results into `enquiryDate`, `numberCbx`, `enquiryLbl`, `readonlyDate` and `reprintDate`. `OnCommit` writes values back with `ilp`, and the OK handler finishes with `ima`. None of these names says what the call does, so you only learn it by tracing each one.

The real trouble is that `ilp` is overloaded across meanings. Here it means both "open" and "set a column value". In `ChartEditorForm` and `FolderPickerForm`, `session.ilp(id)` returns a bool and means "move to this row". With one name for three jobs, a slip in argument count or type changes the meaning without any warning. So I am giving each meaning its own name: `Open`, `SetValue`, `GetValue`, `Save`, plus `Locate`, `AddNew` and `Delete` for the session calls used in the other forms. On the controls, `gho` becomes `SetSuffix`, `ghp` becomes `SetValueText`, `ghr` and `pje` become `GetValue`, and `fjn` becomes `SetValue`.

I could keep the old members and add readable wrappers next to them. I'd rather rename outright. Leaving both names means two spellings stay in use indefinitely, and the overloaded `ilp` would remain available to misuse. A plain rename also keeps the change purely mechanical: the same method bodies run, only under clearer names. The renames probably live on the session type in `DatabaseHelper` and on the two control classes. Every caller has to move in the same pass or the build breaks. That includes the chart editor, the allocation dialog, the folder picker and the further forms I still need to check.

The order of calls matters and must stay exactly as it is. `Open` has to run after the statements are added and before the defaults are written for `_new`, because `OnReload` reads those columns afterwards. In `OnCommit`, the column read with `StringTable.GetText(-399817243)` is stamped with `DateTime.Now` on every OK, even when nothing else changed. That keeps working, as does the `DBNull.Value` fallback to today's date for the enquiry, read-only and reprint dates. I am not touching the `StringTable.GetText` keys or the `ReportMailer.ReservedTwo` branch for `dueDate`.

I need to watch overload resolution while I split `ilp` apart. Every single-argument, integer-id call has to become `Locate` and not `SetValue`, and the no-argument call has to become `Open`. Because `Locate` returns bool, a wrong mapping will usually fail to compile inside an `if`, but I still need to go through each site carefully. `SetValue(column, 0)` in this file takes two arguments, so it is unambiguous. Some other opaque members, such as `Statements.fis` and `fxm`, are outside this pass.

A test should pin down three behaviours. First, opening the dialog for a new entry seeds the six default columns, and the controls then show them, including a zero in `numberCbx` and today's dates. Second, pressing OK writes the enquiry date, the number and the label text back to the record, refreshes the last-update date, saves, and returns `DialogResult.OK`. Third, reloading an existing record with null date columns falls back to today's date.